The Natural hot-key table, like the bird scales, light and water/feed tables, has no table command ID set and starts with its down-grid properties, data table and curtain list unset. The hot key therefore cannot open the table with the controller's values. It should open the table and show those values reliably.

Today HK_Natural's InitializeTable calls the base initializer and then builds the record size from the natural conditions and sensors structures. It never sets m_intTableCommandID and never creates m_objDtForDownGrid. The fields m_objDownGridProperties and m_listObjCurtainSet are only declared, so any code that reads them before something else assigns them probably meets Nothing. No file gives a command for the natural table, so I pick 127 and note that choice beside it, as I do for the other hot-key tables (81 for scales, 129 for water/feed, 130 for light).

The narrow fix is to create the instances at declaration and a fresh DataTable in InitializeTable. I prefer that over adding null checks at every use. The curtain set and grid properties are filled in later code, which still needs a look to confirm it adds to the list rather than replacing it. If it adds, then a second call to InitializeTable would need the list cleared first, the way the light labels are rebuilt. A test should open the Natural hot key on a scanned house and check the table title and the first row's values.